The engine can open .kdc files but nothing can write one, so tests and tools cannot produce a file that getCalcEngine will load. Writing workbook XML out as a .kdc file that loads back by path, URL or stream is wanted.

Today ReadEngine XOR-decodes the raw bytes with a fixed key string written inline, and only then unzips them. Its comment warns that swapping the steps, or changing the key by even one character, makes the load fail. A writer in Workbook has to do the inverse: zip the XML as the first entry, then XOR with exactly the same key. If I copied the literal into Workbook, the two copies could drift apart and break every saved file without any obvious error. So I am lifting the key into a single constant on CalcEngine and having both ReadEngine and the writer use it. I am making it protected internal rather than public: Workbook is probably a subclass and can reach it, and it is not part of the public API.

Reading behaviour stays the same, because the value is unchanged. A test should write a workbook and check two things. First, the file's opening bytes are not the plain zip signature "PK", which shows the XOR step ran. Second, getCalcEngine loads the file through a path, a URL and a stream, and gets back the sheet count, values, file name and workbook name.